The Hospital variant of the test map has nothing where the Forest campfire stands, so there is no place to hand in a collected note. Tests cannot check that picking up a note in the Hospital and bringing it to the drop zone raises the count to 1/8. The Hospital map should have a drop zone at the campfire's spot, (-3, 0), that the player can walk into.

Right now `Map` builds the campfire only when the marker is not "MapHospital". In that case it creates a "Campfire" object tagged "FireOff" at (-3, 0), with an Animator, a 2×2 trigger BoxCollider2D and the Campfire component. In the Hospital, `campfire` stays null and nothing exists there. The player spawns on a note at (0, 0), so a test that presses E, moves left and presses E again has nowhere to deliver the note. I'll make the tagged trigger object in both variants and name it "DropZone" in the Hospital. The Animator and the Campfire behaviour stay Forest-only, because the Hospital has no fire to light. The tag and the trigger size stay the same, so the game code that probably looks for "FireOff" on contact handles the Hospital drop the same way.

I won't just pass the new object to `Notes` for the Hospital. I'll keep passing null there. `Notes` probably expects a real Campfire when it gets one, and `NoHospital` is set from the same flag, so the Hospital wiring should stay as it is. I'll also update the header comment to say the campfire spot is the Hospital's drop zone. The Hospital round test should pin this down: after the pickup, the walk left and the drop, the display reads "1/8" before MaxNote takes it to "8/8".